The check that decides whether to hide the scrolling-group badge on docking tabs has an early return for a missing main window. The badge is probably only drawn once the main window exists, so that branch seems dead. Reduce the check to the scroll-group count alone and keep the badge's visible/hidden outcomes the same.

Right now ShouldHideScrollingGroupBadge copies ParatextBase.MainWindow into a local and returns false, keeping the badge visible, when it is null. Only then does it count the distinct ScrollingGroup values across BaseWindows.ParatextWindows. I believe this runs only while tab captions are painted, which should come after the main window is set up. That would make the guard dead code. I want to confirm this by checking every caller before I drop the guard. If a caller can run earlier, say during startup or shutdown, the method would throw instead of quietly keeping the badge.

I'm keeping the null-conditional on BaseWindows. When it is null, the count comes out as a null int?, the comparison is false, and the badge stays visible, as the existing comment says. I'm reading MainWindow inline rather than through a local, so the count expression is the only logic left. A test should pin that one or zero distinct groups hides the badge, that two or more groups show it, and that a null BaseWindows leaves it visible.